Music playback sometimes misbehaves after the player is stopped and started again quickly. A stale playback thread can keep running next to the new one. One-shot tracks can also miss a replay request or restart twice. Stop/start and replays need to behave predictably, with one thread active at a time.

The playback loop in MusicPlayer runs while !quit. If Stop's join times out and Start then creates a new thread, the old thread never exits. Start probably resets quit, so both loops keep running and both drive the device. I'll make the loop also require that thread == Thread.CurrentThread. That way a leftover thread ends on its own once Start has replaced it, without adding any new signalling. Lengthening the join would only narrow the window, not close it. The same loop exists in another player, so it gets the same fix.

One-shot handling reads Restart twice: once to compare with seen, and again to store into seen. Restart is probably bumped from another thread. If it changes between those two reads, the new value lands in seen without triggering a reset, and the replay is lost. I'll take a single snapshot into a local, restart, and use it for both. A test should check that a stopped-then-restarted player leaves exactly one live loop. It should also check that a Restart bump always resets position.